The quick criterion "same resource, from the current task onward" (CrVi_DenutionRessourceMemeApres) cannot be used for highlighting today. Choosing it should highlight the selected task's resource, listing that resource's tasks that start at or after the selected one. When the user moves the selection to another task within that list, the list should be rebuilt from the new position, as the "same resource" criterion already behaves.

In the criteria enum, CrVi_DenutionRessourceMemeApres is a bare value, 5, with no claEnumAcces attributes. Whatever reads those attributes to know how a criterion is typed, which column it sections on, how it searches and how it colours therefore gets nothing for it. The Resource entry further down already has what I need: a Sectioning TypeCritere, Source "COD_RESSOURCE", a Recherche filter and a CouleurDS on dsRessource0/RESSOURCE. I will reuse that shape instead of adding special-case code in the highlighting class. The only difference is the search filter, which also gets "DATE_DEBUT_TACHE >= '%2'". That means the code filling the placeholders has to supply the selected task's start date as %2. I still need to check that it does, and that it handles a second parameter at all.

I am also moving this entry to 44 and NumerotationRessourceMemeApres to 113. That probably aligns them with keys used elsewhere. I should look for saved settings or code that depend on the old 5 and 9.

The test should pin down two things. Selecting task 4 gives the ordered list 4, 1, 3. Moving the selection to task 1, which is inside that list, rebuilds it to 1, 3 rather than keeping the old list.